The device-communication forms no longer build cleanly. The checksum routine they call to compute CRC_H and CRC_L now goes by a different name, so every call site in the configuration and event forms points at a name that no longer resolves. The bare references to Timer in the reply-wait loops also appear to be ambiguous in these forms. The project needs to compile again, with each form computing the same checksum for requests and replies and waiting the same roughly two seconds for an answer as it does today.

In this form the request string is built from Wys1 through Wys25 and handed to the checksum routine through LiczbaCCITTdoPoliczenia. The result is then written into Wys24 and Wys25 via Dec_Hex. The reply is checked the same way: Od1A through Od23A are joined with "0000" and passed through the same routine. Between the send and the check, a loop stores Timer in CzasStart and calls DoEvents until two seconds have passed, parsing once Przyszlo_LAN holds more than 24 characters.

The shared CCITT routine probably now carries a new name in its module, so both calls here have to point at that new name. The Konfiguracja and Zdarzenia files need the identical edit. I am only renaming the call, not changing its inputs, so the contract stays the same: the string is set before the call and CRC_H and CRC_L are read after it. For the wait loops, the partial classes import System.Threading, and the forms may also see a Windows Forms timer, so a bare Timer is probably ambiguous. I qualify it as DateAndTime.Timer, which is the seconds-since-midnight value the comments describe, rather than rewriting the wait around a Stopwatch. That keeps the behaviour exactly as it is now, including the rounding of CzasStart where it is an Integer. While I am in these forms, the duplicated kernel32 Sleep declarations in several partial files appear to be unused and can go. I still need to check that nothing calls Sleep.

A test should pin down two things. First, the checksum for a known 25-byte request, and for a reply whose last two bytes are zeroed, should come out unchanged. Second, each form should still wait about two seconds before giving up on a missing reply.